Trade ships move at an uneven speed along the vertical axis. The vertical step is fixed once, from the frame time at setup, and reused every frame after. Ships drift faster or slower than they should whenever the frame rate changes, and the player's own ship and the scrolling background get out of step. Vertical movement should follow each frame's actual elapsed time, as horizontal movement already does.

Today the setup code computes mMoveDistance once, as Time.deltaTime times mShipInfo.Speed over DISTANCE_SCALE times mY_scale, and the comment says this is deliberate. Update then adds mMoveDistance minus mShipTrade.BackgroundMoveSpeed to the y position every frame. The x position, by contrast, is recomputed each frame from the current Time.deltaTime. So vertical motion is tied to whatever the first frame's timing happened to be, and any later change in frame rate makes x and y disagree. The ship then drifts off its straight path and its arrival point. When the player's ship drives the background (IsMine and mIsMoveBackground == 2), the background speed probably keeps that stale value as well.

I will recompute mMoveDistance at the top of the moving branch in Update, using the same formula. In the case where the player's ship drives the background, I will also write it to mShipTrade.BackgroundMoveSpeed, so the subtraction still cancels and the ship stays fixed against the map. The setup computation stays as an initial value, and I will correct its comment. Paused or ended ships keep skipping the update. Tests should check, under varying deltaTime, that the y and x progress stay proportional, and that the player's own ship has zero net y drift relative to the background.